The static class that tracks the current declaration scope (open types, parent type, type parameters, base types and constraints) and its members carry opaque, meaningless names. Name-matching code and every other caller read as strings of unclear symbols, which makes it hard to see which scope value a comparison depends on, and risky to change. I want the class and the members it uses to have descriptive names that say what each one holds or does. Converter output must stay exactly the same; this is purely about making the code readable and safe to maintain.

In NameMatching, every decision that depends on where we are in the source goes through the scope class under unclear names. CompareNames and CompareNamesExtended pass the qualified parent type name as the scope argument. The namespace-scan helper iterates a list, but only when that list is non-null and comparedName is at least as long as name. The main comparison asks the scope whether a constraint relates name and comparedName. A class-qualified check runs only while the open-type depth is greater than zero, and it takes the current type name as className. The extended lookup later reads the fully qualified current type name into currentName. None of this is visible from names like _g1298 or _g1280.

The cause is naming, not logic. I rename the class to DeclarationScope and give the members names matching what they return: QualifiedParentTypeName, EnclosingBaseTypes, HasConstraint, TypeScopeDepth, TypeName and QualifiedTypeName. Inside the class the same pass covers Reset, ExitType, IsTypeParameter, GetTypeParameterIndex and the type-parameter list properties. I rename in place instead of adding descriptive wrappers that forward to the old members. Wrappers would leave two names for every value and keep the unclear ones alive at call sites I miss. The condition structure, comparisons and order of checks stay exactly as they are.

The flag gating the System-namespace shortcut, _g1267, keeps its current name. Its meaning is still unclear to me, and a wrong descriptive name would mislead more than an opaque one. I only change its qualifier. The scan over EnclosingBaseTypes still calls its loop variable namespaceName, and the comment above it still talks about additional namespaces. That mismatch needs a look to confirm what the list really holds before I rename the local or reword the comment. Because the class name changes, every caller across the project has to move with it: CodeDetails, the initializer and class-marking tables keyed by QualifiedTypeName, and whatever else references the old class. Any reference left behind breaks the build, so the compiler catches omissions.

Tests should pin down that behaviour is identical. "Int32" still matches "System.Int32" but not "System.IO.Int32". A name qualified with the current class matches only while a type scope is open. A compared name shorter than the name skips the namespace scan. Lookups keyed by the qualified type name still resolve the same entries after Reset and ExitType.